In the MAUI wrapper for drawn labels, an unset HorizontalAlign or VerticalAlign reports Start. The wrapped label actually starts with its own default alignment, so the reported value is wrong. Setting HasTransform from XAML also never reaches the label. Both need to behave like the wrapped label.

Bindable defaults here are read from the shared `_defaultDrawnLabel` and `_defaultDrawnLabelVisual` instances. The idea is that an unset property reports the same value the wrapped label starts with. But that instance is built with HorizontalAlign and VerticalAlign forced to Start, and the comment admits this. So the reported defaults no longer match a plain `LabelGeometry`. A freshly wrapped label uses its own defaults, so reading the property says Start while the label draws with something else. The fix is to build the default instance with `new()` and no overrides, and to drop that part of the comment. The other option, forcing Start onto every wrapped label, would keep the mismatch in a different form.

Separately, the property-changed switch has no "HasTransform" case. Setting that bindable property changes only the store, so I need to add a case that copies it to `DrawnLabel.HasTransform`. The existing XAML test expects Start alignment, so it has to set both HorizontalAlign and VerticalAlign to Start explicitly, and it should assert that both values reach `visual.Label`.